The form code has unused locals (an invariant-culture variable in send_FF00 and a frames array that is never read after recv_frames) plus redundant casts. They cause compiler warnings and make the code look like it does work it doesn't. Please tidy them without changing behaviour.

send_FF00 creates an invariantCulture local it never uses. The connect path stores the result of can_pipe.recv_frames() in a frames array that is never read, and the comment already says those frames are dropped. I still need the recv_frames call itself, probably to drain pending frames, so I keep the call and only drop the assignment. The same clean-up applies to the other handlers that build unused CultureInfo providers or can_frame_id objects, and to the byte casts on fields that are probably already byte.

The mode display needs care. Currently WORKING_MMODE_textBox shows ((int)op_mode.mode).ToString(). If mode is a plain integer, dropping the cast changes nothing. If it is an enum, the box would show the member name instead of the number. I need to check its type before calling this purely cosmetic. A quick check should confirm the build has no new warnings and that connecting still consumes incoming frames.